The stage result screen does not build: its two calls to StageLobby's item icon color handler, used to color each treasure frame, pass named arguments that no longer line up with the handler as it is declared. The result screen needs to compile again, and each treasure slot must keep its current look, whether it shows an owned treasure or sits empty.

In StageResult, each treasure slot calls StageLobby.instance.SetIcon_ItemIconColorSet_Handler. An owned treasure passes its grade, its frame, a null item and ItemInfo.ItemId. An empty slot passes grade 0, its frame, a null item and ItemID -1. Both calls name some arguments (itemGrade, frame, item, ItemID). A named argument only compiles when the handler's parameters use exactly those names. Probably the names have changed in the declaration while the order and types have not. Other call sites around the project are being fixed for similar signature mismatches.

I could rename the arguments to match whatever the declaration uses now. But that binds this file to parameter names again, and the next rename would break it the same way. So I pass everything by position, in the order grade, frame, item, id, with the same values as before. The owned slot keeps its ItemId, and the empty slot keeps 0 and -1. Before I finish, I still need to confirm that the handler's parameter order really matches that sequence. If it does not, a swap could compile without any error, because the types may not catch it. A test should check that owned treasures and empty slots still get the right frame color on the result screen.